Clicking a button by name or by its label text currently re-enumerates the scene's objects again for every candidate it checks. On scenes with many objects this is wasteful and may see an inconsistent set. Clicking should look at one fixed snapshot of the objects per command.

Click calls Host.Objects() once in its outer Select, and then again inside the FirstOrDefault predicate through the inner Any. That inner call runs for every candidate that has a Button and whose own name doesn't match, so each such candidate triggers a fresh enumeration. The total work grows roughly with candidates times objects, plus repeated collection cost. It also means the text search may run over a different list than the one the buttons came from, if anything changes in between. The return type is probably List<GameObject>, though I should confirm that in Host.

The fix is to call Host.Objects() once into a local List<GameObject> and use it in both places, which needs the System.Collections.Generic using. Caching a dictionary of texts would be overkill for a single command. The matching rules stay as they are: an exact name match, or a Text on the button itself or on a direct child. A test should pin down that both still resolve the same button and that an unknown word still yields null.